The sky-light self-test's open-air check starts each column at forty blocks over the generator's ground height and reads up to the top of the world. That height is only a guess. Anything standing higher than the generator's ground, such as a tall feature, a deck or an overhang, can put solid blocks or shadow inside the band and fail the check for no real fault. The check should read each ready column from the top of the world down to the first block in the way, and expect full sky and no block light the whole way. Its summary and failure messages should describe the band it actually tests.

Today OpenAirIsDaylight walks every ready column in the square round the site, from world.Generator.GetHeight(x, z) + 40 up to VoxelWorld.Height. It expects SampleLight to give sky 1 and block 0 at every voxel. A column that fails counts as dim, and it prints up to three examples. The forty-block margin assumes nothing built stands above the generator's height plus forty. Features placed on top of the terrain can break that assumption, so the check can fail while the light is correct. It also skips the air just above the ground, which is where daylight matters most.

I will instead start at VoxelWorld.Height - 1 and step down while world.GetBlock reports Air, stopping at y >= 0. This is the exact band that should be open sky, and it needs no guessed offset. Going downward lets the loop end naturally at the first obstruction. A column that is air all the way down still stops at 0. Any column where SampleLight comes up short of full sky, or shows block light, still counts once and breaks out. The columns == 0 guard stays, so an empty square still fails. The doc comment needs rewording, and the two console messages need rewording to "under open sky" and "down to the ground". The test should pin down that every ready column reads full daylight right down to its first solid block.